The Android project no longer builds. Several RecyclerView row holders, including WizardImpiantoEsistenteViewHolder, are declared in two files of the LantaTec namespace. Some files also import namespaces (SolbeLioNext, Core) that cannot be resolved. Each holder should end up with one consistent set of members and one constructor, so that the adapters compile again.

Right now WizardImpiantoEsistenteViewHolder is declared in this file with SSID, Info and Cell as private-set properties and a constructor that looks them up by ssidtxt, infotxt and list_item_container_iz. Another file declares a class of the same name in LantaTec with public SSID and Info fields. The compiler sees the same type defined twice. NotificationsViewHolder, LogViewHolder, NuovoImpiantoViewHolder and WizardViewHolder have the same problem. I could delete one whole class per pair, but some files hold extra members, such as pst on NotificationsViewHolder, and doc comments. So I mark both halves partial with the same base and keep the members and constructor on only one side. I drop the unresolved using directives too.

Here the surviving members are fields instead of private-set properties. Callers that only read them still compile. I still need to check that the surviving constructor assigns Cell and looks up the same resource ids. Otherwise binding would hit null views. A build plus a bind of each list should confirm that every holder field is non-null after construction.